BELMEVANGeoRangeEllipFrustumEntity has no constructors of its own. Callers cannot create a fresh range elliptic frustum, copy one deeply, or wrap a native one they already hold. Its Clone promises a copy built by a copy constructor. It should offer the same ways to construct as the other geometry wrappers, with the correct ownership of the native object.

The range frustum class overrides Clone, and its summary says the result comes from the copy constructor, yet the class declares none. So Clone probably relies on a constructor that is missing. The base BELMEVANGeoEllipFrustumEntity is gaining three constructors: a default one that allocates the native geometry, a deep copy that calls gsgeometry_clone (null input gives a null pointer), and an internal pointer-plus-bClone one that either clones or borrows. I mirror the pattern the derived marker and dynamic point classes use and chain to those base constructors instead of writing fields directly.

The default constructor is the subtle case. It must allocate the GSGeoRangeEllipFrustumEntity type, not the parent type, so the native object has the right kind. It then passes that pointer up with bClone false, so the base does not clone and leak the fresh allocation. Because that leaves m_bDisposable false, I set it to true afterwards, since this wrapper owns what it just allocated. The copy constructor relies on gsgeometry_clone probably keeping the derived native type, which still needs a check. The internal constructor only casts the pointer to the base native type.

Tests should check four things. A new instance is disposable. A copy holds a distinct native pointer. Clone returns a BELMEVANGeoRangeEllipFrustumEntity. A borrowed wrapper is not disposable.